Several enemy and camera scripts use private fields with misspelled or unclear names. In the waypoint-patrolling enemy these are `num`, the index of the current waypoint, and `PlyerDistnce`, the distance to the target. The sibling scripts have similar names such as `fireanimtion`, `firstobjdistanc` and `camerValue`. Readers have to work out what each one holds before they can reason about the patrol, firing or shake logic. The fields should be renamed to clear, correctly spelled names in a consistent style. Behaviour must stay exactly as it is: same waypoints visited, same firing range, same shake.

In this script the patrol state lives in an int called `num`. It indexes `WayPoints`, is compared against 3 in `Waypoint()` and `move()`, and once it reaches 3 the patrol ends and `LookPlayer` starts. The distance to the target is stored in `PlyerDistnce`. The Update-style method at the bottom sets it every frame from the object tagged "Cube", and `FirePlayer` compares it with 7f to decide whether to shoot. Neither name says what the field holds, and the second one is misspelled. That is the whole problem. The logic is fine to read once you know what the fields mean, but the names get in the way.

I am renaming `num` to `wayPointIndex` and `PlyerDistnce` to `playerDistance`. Both are private, so no serialized Inspector data or outside callers depend on them, and a rename cannot change any values in the scene. I am keeping the name `playerDistance` even though the target actually comes from the "Cube" tag. That mismatch is already noted in a comment, and the field plays the role of the player distance in `FirePlayer`. I am deliberately not touching the public fields (`WayPoints`, `minmDistance`, `target`, `speed`). Renaming those would drop their serialized values on any prefab or scene that uses the script. The class name `WaypontTargetPlyr` stays for the same reason, since it is tied to the script file and any components that reference it.

Every use has to change together: the distance calculation and the index checks in `Waypoint()`, the index check and the `LookAt` in `move()`, the check against 7f in `FirePlayer`, and the assignment in the per-frame method. The literal 3 and the existing comments about it stay as they are. The same kind of cleanup applies to the private fields in the enemy-run script (the firing latch, the shot counter and the two spot distances) and in the camera-shake script (the shaking flag and the offset vector). I am keeping public and static members as they are. I should also search the project for any reflection-style or string references to the old names, although with private fields that is unlikely.

There is no new behaviour to test. A quick play-mode check is enough: the enemy should still run through waypoints 0 to 2 and then switch to looking and firing, and it should shoot only when the distance is at most 7. The camera should still shake and then snap back to its original position.